On a Russian-language device, the on-screen help shows the accelerate and brake hints with the sides swapped. The left hint says to tap the right half of the screen to accelerate, and the right hint says to tap the left part to brake and reverse. The Russian hints should name the side of the screen each one is shown on, so players are not misled about the controls.

When Application.systemLanguage is Russian, the helper component fills left_text with "Нажмите на правую … половину экрана … для ускорения." and right_text with "Нажмите на левую часть … экрана для торможения … и движения назад." The label on the left therefore points at the right side, and the label on the right points at the left. Going by where the labels sit, the acceleration hint probably describes the left half and the braking hint the right. The fix that keeps each hint's meaning and line structure is to swap only the adjectives: "левую" goes in the left accelerate text and "правую" in the right brake text. The surrounding words, the Environment.NewLine breaks, and the RuntimeServices.op_Addition chaining all stay as they are.

Swapping the two string assignments would not work, because then acceleration text would appear on the right. The French branch and the other language branches still need checking for the same inversion, and so does the actual input handling that decides which half accelerates. A test should set the language to Russian and check that left_text names "левую" with acceleration and right_text names "правую" with braking.